A stored table written to XML can't be read back. The writer names each attribute of the STblInfo and Rw elements after its column index ("0", "1", ...). An XML name cannot begin with a digit, so the output is not valid XML, and reading it back fails or loses the row values. Tables written by XmlTableWriter must round-trip through XmlTableReader, with values that come back in column order.

XmlTableWriter loops over the table's data columns and writes one attribute per column, named with i.ToString(). It does this in STblInfo, where the value is true or false for whether the column is text. It does the same for each Rw element, where the value is NULL, the plain value, or the ordinal from textMappings for text columns. XML names have to start with a letter or underscore, so "0" is not a legal attribute name. The reader has the same flaw: it looks each value up with GetAttribute(i.ToString()), so the two sides agree with each other but not with XML. The fix is to make the names legal on both sides.

I'll prefix every index with an underscore. To keep writer and reader in step, the prefix lives in a public constant, A_INDEX = "_", on XmlTableWriter next to the other attribute names. All five WriteAttributeString calls use A_INDEX + i. The reader's GetAttribute call uses the same expression. I'll also change the reader's doc comment to say "_0", "_1". Renaming to something like C0 would also work, but a single-character prefix keeps the files small and the index easy to parse. Data already written in the old form was probably never readable, so I won't keep the old names for compatibility.

A test should write a one-column Int table holding 7 through XmlTableWriter into a string. It should then read it back with XmlTableReader and assert that the first cell is "7". That covers both the naming and the reader's lookup.